The class-reference types nested in our inference classes have unreadable names. The nested class is `__c__`, its singleton is `__instance__`, and parents are reached through members like `TUserPackage.cf.pn`. Design-time registration code has to cite these same cryptic members. We want consistent, readable names for the metaclass and its single instance across every class, so that registration and parent links are easy to follow.

Right now `TTrigonometryPackage` nests a `__c__` class. It derives from `TUserPackage.cf`, keeps itself in a static `__instance__`, and takes its parent from `TUserPackage.cf.pn`. The names are unclear, and they differ from class to class: `TIEUserFunction` uses `n`/`mv`, and the registration code relies on `TRule.w.ne` and `TFactSet.bx.pg`. Readers cannot tell which member is the metaclass and which is the singleton. I'm using one scheme everywhere: a nested `MetaClass` with a static `Instance`. I'm keeping the behaviour unchanged. The constructor still sets `FInstanceTypeHandle` to the outer type and links `FClassParent` to the parent's instance. The static constructor still creates the instance first and then runs the outer class constructor.

Because every parent reference crosses classes, the rename has to cover the whole hierarchy together. That means `TUserPackage`, `TIEUserFunction`, the function classes, `TRule`, `TFactSet` and `TInferenceEngine`, plus the Register calls for component and property editors. If any reference is missed, the build fails. A test should check that `MetaClass.Instance` is not null, that its parent is `TUserPackage.MetaClass.Instance`, and that creating an object from it yields a `TTrigonometryPackage`.